The client code builds query criteria with several competing spellings for the same comparison. Some files write More_equal, Less_equal and More, others LessEqual and GreaterThan, others LE, GT and GE, others LessEquals and GreaterEquals, and ConditionType appears as both OR/AND and Or/And. Code is hard to read and review, and every filter has to be checked against whichever alias it happens to use. This file should use the single agreed set of operator names and the current process-data accessor. Every filter must keep exactly the same meaning it has today, including the strict versus inclusive bounds on dates.

This file builds the criteria for the planned-operations list and the related patient filters. It uses the underscore spellings of the operators: More_equal for the lower bound of the day window on siaOperationTime, Less for its upper bound, Less_equal for the episode and division admission dates, More for the episode DateOut and for POST_TREAT.siaEndCareDate, and More_equal for the division RealDateOut. Other client files spell the same comparisons LessEqual/GreaterThan, LE/GT/GE or LessEquals/GreaterEquals. The work is to move every call site onto one vocabulary: LessOrEqual, GreaterOrEqual, Greater and Less. Here I only need to bring this file in line.

The hard part is keeping the meaning exactly. The comments in this file say which bounds are strict. The operation window is half-open: at or after CurrentDate and strictly before CurrentDate.AddDays(1). So More_equal becomes GreaterOrEqual, and Less already has the target name and stays. The episode DateOut must be strictly after CurrentDateTime, so More becomes Greater and not GreaterOrEqual. RealDateOut may equal now, so More_equal becomes GreaterOrEqual. In the treating-doctor branch, BeginCareDate stays inclusive (LessOrEqual) and EndCareDate stays strict (Greater). It is easy to treat More as "greater or equal" by mistake, so I check each replacement against the comment next to it rather than converting mechanically. The null alternatives in cr4, cr5 and cr6, and the And/Or groupings, do not change.

I could keep the old spellings as aliases in the enum so this file compiles untouched. That would defeat the goal of one readable set of names, and it leaves reviewers matching aliases. The abbreviated LE/GT/GE forms exist elsewhere, but they are the least self-explanatory. I take the descriptive names that the other files are also moving to, so the whole client reads the same way.

Further down, the save handler reads the edited clone with process.GetData("delegateObj"). It casts the result with as to MOVEMENTS_DIVISION_CARD and saves it with ArmSave in Merge mode only when the process output is false. The accessor for process data is probably now GetDataValue, so I switch to it in the same pass. The as cast and the null check remain, so a missing or differently typed delegateObj still skips the save quietly. I need to confirm that GetDataValue returns the stored object itself and not a wrapper. If it returned a wrapper, the cast would always yield null and the merge would silently stop happening.

Other places also need attention. Every remaining reference to the old operator names and to ConditionType.OR/AND has to be found across the client before any aliases disappear. Some changed files are not ones I have checked yet, so a project-wide search is needed, and the same applies to other callers of GetData. The criterion that throws when CurrentPost lacks a Division or Branch is outside this rename, and I leave it alone.

A test should pin down the boundaries, not just that the code compiles. The operation filter must include an operation exactly at CurrentDate and at 23:59, and exclude one exactly a day later. An episode whose DateOut equals CurrentDateTime must be excluded, while a division card whose RealDateOut equals it must be included. Care ending exactly on CurrentDate must not count. Null out dates must still pass. For the save path, a test should show that a process returning false merges the delegateObj clone, and that a missing object causes no save.